Every test class that boots the app repeats the same startup steps and its own frame-waiting loop. The copies have drifted: some fail on timeout without saying why, and this obstacle test does not check for a timeout at all. I want one shared boot and wait, and a timeout should show what was on screen.

Right now ObstacleOverlappingThePlayerReachesItsController does its own setup. It points Application.persistentDataPath at a new temp folder, calls Engine.Reset, registers the Startup and Blank scenes and loads Startup. Then it runs up to 3000 frames until RootUI/DialogLayer/MainMenu exists. It never asserts afterwards, so a boot that stalls carries on into the stats setup and fails somewhere unrelated. RaceHudTests, RaceTests, MenuTests and UITests each have a near-identical copy. Only MenuTests passes Engine.Screen() to its assert.

I'm moving this into one static helper. Start takes an optional data path, because MenuTests restarts the app on the same folder and the others want a fresh one. FramesUntil returns the frame count, because RaceHudTests uses it, and it fails with Assert.Fail(Engine.Screen()). Here I call it by its qualified name. The predicate is a lambda that returns the GameObject from Engine.Find, and it probably converts to bool through Unity's implicit conversion, so that needs to compile. The System.IO and SceneManagement usings can go. The existing tests should pass unchanged, and a stalled boot should now fail with the screen dump.